When a friendly or enemy ship joins a fight mid-battle, the camera glide does not use the offset meant for that ship. Update picks its camera offset from lookType, but neither join coroutine sets it, so the camera keeps whatever mode was active before. Each join should frame its own ship correctly.

Update positions the camera from lookType. The friendly-join comment says that with LookType.Friend the camera sits at x - 60 and z + 212 from the root. Both join coroutines record a root position, FriendPos from FriendPath or EnemyPos from EnemyPath, and then stop the battle. Neither one switches lookType, and the doc comment on EnemyShipJionFight even says that neither join coroutine sets it. So the glide uses a stale mode, and the recorded root is probably not what Update reads for that mode.

The fix is to set lookType to LookType.Friend right after FriendPos is assigned, and to LookType.Enemy right after EnemyPos is assigned. Both happen before StopBattle and before the ship is added. The target is set only after AddMyShip finishes, so setting the mode early does no harm; the glide still waits for the ship to exist. I will also correct the doc comment to say each join coroutine sets lookType. A test should check that after each join starts, lookType matches the side, so the camera uses that side's offset.